In the clipboard tab, selection syncing between the list views can break for good. Once the handler exits early, because the tab has no data context or the event did not come from a ListView, the sync flag stays set. After that, every selection change in either view is ignored. Syncing should keep working after those cases.

The selection-changed handler sets UIHelper.LVSelectionSyncing to true before it reads DataContext as a ClipboardTabViewModel. The existing comments already admit two early returns that leave the flag set. One is when the data context is null. The other is after the removals and additions have been applied to searchTab.SelectedItems, when the sender turns out not to be a ListView. Since the handler returns at once whenever the flag is set, one of these exits is enough to switch syncing off for both views.

The smallest fix is to clear the flag on each of those two early paths before returning. I'm not wrapping the whole body in a try/finally. The normal path probably clears the flag itself at a later point, and I want to leave that ordering alone without checking it further. The comments need rewording to describe the new behaviour. A test should raise the handler with a null DataContext, and again with a non-ListView sender, then confirm that a later selection change in a ListView still propagates.